The shared Vessel enumeration that currently ends at WorkflowStatus has no members for several attribute keys the services use. These include the workflow form, severity, report type, workflow template, the two hazardous-occurrence parameters, template, catalog attributes and module. Code has to use raw strings for these keys. Callers should be able to refer to each of them as a typed enum value carrying its name and key.

Right now the enum ends at WorkflowStatus, and it carries an EnumValueData attribute whose Name and KeyValue are both "WorkflowStatus". Any lookup for the keys "WorkFlowForm", "severity", "reportType", "WorkFlow_Template", "HazOccParameter1", "HazOccParameter2", "Template", "CatalogAttributes" or "MODULE" has nothing to bind to. I'll add a comma after WorkflowStatus and append one member per key. Each member gets its own EnumValueData, and the KeyValue keeps the exact casing and underscores the data uses. That is why some names look inconsistent, such as lowercase severity and reportType, or uppercase MODULE. Appending keeps the implicit ordinals of the existing members unchanged, so persisted or compared values stay as they are.

The same kind of extension is happening in the sibling enums for MOC attributes, approver types and the common categories. Callers that still use string literals probably need switching over to the new members, and that needs a look. A test should check that each new member resolves through EnumValueData to the exact KeyValue string. It should also check that WorkflowStatus keeps its existing ordinal position.